When exporting from PostgreSQL, columns that should be left out of the CSV output are still written. PostgreSQL returns column names in lower case, so they fail to match the configured skip names. Skipping should match names whatever their case, so exports from PostgreSQL and other databases leave out the same columns.

Right now the CSV writer walks the reader's columns and checks each one against skipColumnNames with a plain Contains on reader.GetName(i). That check is case-sensitive. PostgreSQL folds unquoted identifiers to lower case, so a skip list written in mixed case never matches and the column stays in the output. Kept columns are packed by subtracting nSkipped, so a missed skip also shifts which spec each later column lines up with. I'm passing StringComparer.OrdinalIgnoreCase to Contains instead of lower-casing the names by hand. That leaves the skip list and reader names as they are. Ordinal comparison also avoids culture quirks in identifier matching.

The export code that checks SQL_DOCUMENTS_USERRELATED_COLUMNS for anonymization has the same bug, and it needs the same comparer in both loops. A test should run a lower-case reader against a mixed-case skip list and check that the column is dropped and that the remaining columns keep their specs in order.